The state-snapshot tool that walks every GameObject reports "chunks loaded" only when the walked object carries a LoadChunks component, so the value can go missing from the dump. The chunk count should always appear beside the player position, since the two belong together for judging world-loading progress. The camera field-of-view report should behave as it does today.

Right now the loop over GameObjects fills the `now` dictionary from several checks. The "player" entry comes from the object named "Player". "chunks loaded" comes from whichever object has a `LoadChunks` component, even though `LoadChunks.chunksLoaded` is read statically, so the value has nothing to do with that particular object. If `LoadChunks` sits somewhere unexpected, or on nothing, the entry drops out, or it gets tied to an odd object. Since the count is static, I can report it next to the player position inside the existing `go.name == "Player"` branch. That puts the two values that describe world loading together. I'm inferring that the `LoadChunks` component is probably on the player, which I should confirm in the scene.

While I'm here, the camera check calls `GetComponent<Camera>()` twice for each object that has a camera. I'll fetch it once next to the other component lookups at the top and reuse that local. A test should check that a snapshot with a "Player" object holds both "player" and "chunks loaded", and that "field of view" still appears when a camera is present.